The OpenCompany form's tests cover delete mode and a few other screens, but three everyday paths have no coverage: paging through the purchase invoice list, searching and cancelling a search in the contact list, and adding a bank for the open company. A break in any of them would go unnoticed. I want tests that drive each path through the real form against the test database. They should show that the paging buttons move to the right page, that search filters by name and cancels back to the full list, and that a new bank is saved and shown.

The form's paging, search and bank screens run through toolbar buttons with designer names such as toolStripButton18 to toolStripButton21, toolStripButton9 and toolStripButton94. The existing tests already reach these through Ui.Field, a Click helper and a Rows helper, so the new tests follow the same pattern. I build the form with OpenCompany(1, "Talre Traders"), call Show, press buttons and read labels and grids. I prefer that to calling the form's private handlers, because the point is to check that the buttons are wired and what the user sees afterwards.

For paging I insert purchase invoices P2 through P30 with Database.Select2. The fixture probably already holds one purchase row, so the list reaches 30, and the first page seems to hold 25 rows. toolStripButton20 should show "26 To 30" with 5 rows. toolStripButton19 should go back to "1 To 30" with 25 rows. Pressing toolStripButton21 and toolStripButton18 checks that the other pair of buttons also reaches the last and first pages. I still need to confirm which button is next, previous, first and last. The asserted label text pins the behaviour either way. I join the label and row count into one string so a failure shows both values.

For search I add a second contact, "Cee Stores". The search text is "cee stores " in lower case with a trailing space, so the test pins that matching ignores case and trims the text. After the click the button should read "Cancel Search", the label "1 To 1", and the first row of dataGridView6 should be Cee Stores. A second click has to restore "Search", "1 To 2" and two rows, which covers the cancel path too.

For banks I type "HDFC" in toolStripTextBox9 and press toolStripButton94. I then read Bank_Detail for Account_ID 1, ordered by ID, and expect "SBI,HDFC", so the fixture's existing SBI row is kept and the new bank is tied to this company. I also check that dataGridView16 shows two rows and that the textbox's AutoCompleteCustomSource now contains HDFC. That shows the form refreshes its own list and suggestions without being reopened.